Two score-popup routines in the fish game's BYMaster class pass positions through redundant temporary vectors (coinPos, then temp) before using them. This makes the code harder to follow. Behaviour should stay exactly the same, with fewer pointless copies and clearer naming.

In the first routine, pos is copied into coinPos only to be handed straight to EffectMananger.SpwanEffect with scorePrefab. Since Vector3 is a value type, the copy does nothing, and I can pass pos directly. In the second routine, normalPos comes from UIHelper.WorldToUI(fish.transform.position). It is copied into coinPos, then into temp, then temp.y is raised by 0.2f and assigned to coinObj.transform.position. Two copies is one too many, and the name temp says nothing about what the value is for.

I'll fold both copies into a single popupPos that takes normalPos, adds 0.2f to y, and is then assigned to the spawned object's position. Because Vector3 copies by value, normalPos itself is unchanged, as before. I should check that coinPos and temp aren't referenced later in either method. A test only needs to confirm the popup still lands 0.2f above the fish's UI position.